The data-access classes are being consolidated under one root namespace, LorroVia, with Common becoming its own top-level namespace. The Jet database wrapper is already written three different ways across the project (Common.DatabaseAccess.JetDbAccess, DatabaseAccess.JetDbAccess, Common.JetDbAccess), and not all of them can resolve to the same class after the move. This form's call-log writes and caller lookups need to keep compiling and behave exactly as before. That way incoming-call handling, customer and supplier lookups, and number registration keep working.

In this form, every database touch follows one pattern. It opens a Using block with a new Common.DatabaseAccess.JetDbAccess on DBPath, builds a SQL string, and calls QueryAndRead, GetInt32 or GetValue. Rireki_Kaisi writes a call-history row. The T_変換 lookup fills Gt_Chakusin(Index).iKubun and sCode, and leaves iKubun at -1 when nothing matches. IdToTel_tokuisaki and IdToTel_Shiiresaki reset the entry and look up by phone. The MST_TOKUI and MST_SHIIRE code lookups fetch by 得意先コード or 仕入先コード. A final routine inserts into T_変換 with DataCode '001'. Every one of these names the wrapper through the Common.DatabaseAccess path.

The problem is naming, not logic. Other files reach the same wrapper as DatabaseAccess.JetDbAccess or Common.JetDbAccess. Several files are also switching their import from LorroVia.Common to a bare Common. That suggests Common is moving to the top level and the wrapper is moving to LorroVia.JetDbAccess. Once that happens, Common.DatabaseAccess.JetDbAccess probably stops resolving, and this form would fail to build.

I could add an import and write plain JetDbAccess. But with both Common and LorroVia in play, a short name risks ambiguity or binding to the wrong type. The rest of the project is also moving to the explicit LorroVia.JetDbAccess form. So I will replace each qualified constructor with LorroVia.JetDbAccess(DBPath) and keep everything else in each method untouched. That covers the Using scoping, the quote doubling through Replace, the SQL text, and the Try/Catch logging. The instance members used here (QueryAndRead, GetInt32, GetValue and the execute call) need to exist with the same signatures on the relocated class. I will confirm that rather than assume it.

The same rename has to happen wherever the wrapper or its siblings are named. That includes frmSelectShiire, frmSelectHatcyuu and ConsignShiire. It includes HtUriage, where both the DbInterface field type and the constructor change. It also includes frmInputHatcyuu, where ConsignHatcyuu, Manager and HbOdds move to LorroVia. The forms and record classes that imported LorroVia.Common switch to Imports Common. HtUriage still carries an Imports DatabaseAccess line, and whether that still resolves after the move needs a look. Any other file that still spells one of the old paths will surface at compile time, so a full build is the first check.

The test should show that behaviour is unchanged. The project must build with no unresolved type. A number missing from T_変換 must still leave iKubun at -1 and sCode empty, and a known number must still fill kubun and code. Rireki_Kaisi must still write a row when the caller name contains an apostrophe. A duplicate insert into T_変換 must still be logged and not thrown. The customer and supplier lookups by code must return the same names as before.